The record toolbar button on a tile counts clicks and runs its timer, but when the timer fires nothing is recorded. Each elapse should start recording, for 5 minutes, of the cameras on the tile the button belongs to. Today the button does nothing useful.

Right now RecordToolbarPlugin has a parameterless constructor, and GenerateViewItemToolbarPluginInstance hands back a fresh RecordPluginInstance with no context. The instance knows its view item through Init, but it has no way to reach the view item managers that hold the tile's camera. To find the cameras it has to walk PluginDef.ViewItemPlugins and their managers and match on the tile's guid property. So the toolbar plugin needs the PluginDef. I will pass it in through the constructor, keep it in a readonly field, and forward it to each instance. A static lookup would also work, but PluginDef already builds the toolbar plugin list itself and can pass itself with `this`. The constructor injection keeps that dependency explicit.

PluginDef's construction call has to change too. Each generated instance still has to be a new one, so the per-tile count and timer stay separate. A test should check that every instance gets the same PluginDef. It should also check that an elapse sends StartRecordingCommand only to the streams of the matching tile. When the tile has no guid property, nothing should be sent.